The guild event cell no longer compiles. The event-type enum it switches on now uses fully prefixed member names, while this cell still refers to the old short ones. It needs to build again, and clicking an event must still open the contribution, guild boss or guild war window as it does now.

In the cell's click handling, the code casts m_Data.m_EventType to EGUILD_EVENTTYPE and switches on it. CONTRIB opens OpenContribWin, BOSS opens OpenGuildBossWin, and GUILDWAR opens OpenGuildWar with the event's TempId cast to ushort. The enum members are now spelled with the type name as a prefix: EGUILD_EVENTTYPE_CONTRIB, EGUILD_EVENTTYPE_GUILDBOSS and EGUILD_EVENTTYPE_GUILDWAR. That means the old short names probably no longer resolve. The same renaming is going on for EINDUN_TYPE in the dungeon and right-top window code. I'm only swapping the case labels. I'm not adding aliases to the enum, because keeping two spellings would defeat the point of the rename.

One spot needs care. BOSS now maps to a member named GUILDBOSS, not a plain BOSS. I should check in the enum definition that its underlying value is the same as before. If it isn't, the boss window would open for the wrong event type. The bodies of the cases stay as they are. A test should click each event type and confirm the matching window opens, and that guild war still passes TempId.